The sensitivity setting and the cursor colour are handled inconsistently in the settings menu. On opening, the stored sensitivity is applied scaled down by ten unless the slider happens to move and re-save it. A colour typed without '#' is saved without it. Both should match what the settings apply and show, and the settings tests should check this.

In settingsmanager.Start, globalvars.sensitivity is set to PlayerPrefs "sens" divided by 10. The slider is then set to that value times 100. So a saved 2 gives a global of 0.2 and a slider of 20, while the label reads "2.00 sensitivity". Type 8 is what would correct the global, but it only runs when the slider value actually changes. When the slider already holds the saved value, the game keeps the wrong sensitivity. I will apply the saved value as it is and multiply by 10 for the slider. In the settings test I will preset settingslider.value to 20 so no change event fires at start, then assert that globalvars.sensitivity is 2.

In OnEndEdit, when the typed text only parses with '#' prepended, the raw text is saved to "cursorcolor" and the preview is built from that same raw text. I will save and preview the '#'-prefixed form instead. The test loop over typed inputs will then expect "#FF8000" rather than the typed string, which probably covers both forms. I still need to check that the branch where the input parses as typed also stores "#FF8000".